The notes editor decides platform-specific behaviour (a property getter, the macOS flag passed to the editor helper at construction, and whether pasted clipboard bytes must be unwrapped first) through a static helper whose properties have unclear names. That makes it hard to see or trust which platform each branch targets, and it can drift from how the rest of the client detects the operating system. These decisions should follow the client's one shared notion of "running on macOS" and "running on Windows", so editor behaviour is predictable on each platform.

Right now the editor reads two properties off a static helper with an unclear name. The first one backs a property getter and is also the last argument handed to the `_____xxxx___xx__xx___x__` constructor alongside the brain and a resolved service. The second one guards the clipboard path: when it is true, the incoming bytes go through `ReadSerializedByteArray` before parsing, as the comment about wrapped bytes explains. Nothing in the names says what platform or setting these stand for, so anyone reading the editor has to chase the helper to know when each branch runs.

The client-wide platform info in `WelreLio.Core.ClientInfo` is the natural single source, so I point the getter and the constructor argument at `IsMacOs`, and the clipboard guard at `IsWindows`. I prefer this over renaming or wrapping the existing helper, because a second source of OS detection is exactly the kind of thing that drifts. I am mapping the first helper property to macOS and the second to Windows based on how they are used; I need to confirm that mapping against the helper before committing, since getting it backwards would either double-unwrap or skip unwrapping clipboard data. Other places in the project that read the same helper probably need the same switch, and it is worth checking whether the helper then becomes unused.

For tests, I want the clipboard path pinned down: wrapped bytes are unwrapped only when the client reports Windows and passed through unchanged otherwise. I also want a check that the editor helper receives the macOS flag matching the client info, and that the getter returns the same value.